A hit currently drops the speed steps, but the car keeps its old pace and the speed indicator stays the same. Hits that come after a successful finish can also replace the success result. I want a hit to slow the car and its indicator to match the lower step, and the first result to stand.

Today the OnDamageListener in DriveGameManager takes two from speedInterface, floors it at zero and clears speedGauge. It never recomputes addSpeed or nowSpeed, never updates the indicator and never publishes to speedReactiveProp. So the lost steps only show up at the next speed-up. Separately, FinishGame in GameScenePresenter calls SceneChange every time it is invoked. After a success, enough further hits can therefore run out endurance and send a failure, probably because each frame re-checks the end conditions. I'll repeat the normal speed-recalculation steps inside the hit handler, using speedInterface * 0.05f, instead of waiting for the next speed step. I'll also guard FinishGame with a flag so only the first call counts.

The tests should pin down that after a hit the Speed1 indicator is "speedOff" and the road steps by 0.4. They should also check that nine hits after the success leave six endurance pieces hidden and the modal still on Modal_success.